When a player's game is added to his season or playoff numbers, his career and career-playoff totals are left untouched. Career stats therefore never grow, and anyone looking at a veteran's history sees nothing useful. Each recorded game should count toward both the season (or playoff) totals and the matching career totals. The boxscore test also only checks hand-written stat lines. It should instead confirm that after a full simulated game, the boxscore matches what each player actually did and stays fixed even if the players' live numbers change later.

Right now `AddGameToSeason` only adds to `SeasonStats`, and `AddGameToPlayoffs` only adds to `PlayoffStats`. The career accumulators never receive anything. The fix is small: each method also adds the same game into `CareerStats` or `CareerPlayoffStats`. I prefer doing this at the point where a game is folded in. Rebuilding career totals from seasons later would need a separate pass that is easy to forget. Adding here keeps every caller consistent.

The existing boxscore test builds two players' `GameStats` by hand, calls `game.RecordStats()`, and asserts exact figures: a single passing line, a single rushing line, one "other" row, and no receiving rows. That proves the snapshot logic but not that a real game produces a sensible boxscore. I want the test to run `PlayResolver.SimulateGame(game)` instead. It probably records the boxscore and the stat rollups along the way, which I still need to confirm. Simulated numbers can't be predicted, so the assertions have to be relational.

The passing rows should be exactly the players, home then away, whose `PassingAttempts` are above zero, in that order. Rushing must not be empty. Every rushing row's attempts, yards, average and longest run must equal the owning player's `GameStats`. The snapshot check stays: take the first passer, remember his `PassingYards`, bump the live value by 20, and confirm the boxscore still shows the old figure. The averages are compared as boxed doubles, so this relies on the boxscore using the same rounding as `PlayerStats`. The passer step also assumes every simulated game throws at least one pass. If the simulation can ever produce a game with no pass attempts, the test will fail on the empty passing list rather than on a real bug, so that assumption is worth checking.